If the export throws while it runs, the progress dialog stays open. The user is left facing a stuck progress window instead of seeing the failure. The dialog should close whenever the export ends, whether it succeeds or fails. The error should still reach the caller as before.

Right now the export runs inside a Task.Run that builds the filter and awaits exporter.Export, reporting through pd.ProgressReporter. pd.CloseDialog() is called only after that await completes. If Export or the filter setup throws, control jumps straight past the close call. The progress dialog then stays on screen, and the error-handling code further up has to deal with it still being open.

I'll wrap the awaited Task.Run in a try block. In the catch, I'll call pd.CloseDialog() and then rethrow, so the exception still propagates unchanged to whatever handles it today. I'm choosing this over a finally block because the success path already closes the dialog and then carries on with further work. Moving that close into a finally would change the order relative to that later code, which still needs a look. The catch-and-rethrow leaves the success path exactly as it is. A test should make the exporter throw and check two things: the dialog is closed, and the original exception still surfaces.